When there is no basic user data yet, filling in the confirm popup on the first-start scene fails. It tries to store the typed name on that missing data. The popup should still show the typed name and the first avatar so a new player can confirm.

In cSceneFirstStart, the method that fills the confirm popup, SetLastContentPopup, sets up the last-name text and avatar image. It then writes m_InputName.text into cSystem.PrefMgr.UserData.Basic.Name. For a fresh player, Basic can be null, and then that write throws a null reference. The popup never finishes, even though the display part does not need Basic at all. The simplest fix is to guard that one assignment and store the name only when Basic exists. I don't want to create a Basic object here. Deciding who builds the basic record probably belongs to the registration flow, and that still needs a look, not to a popup filler.

The test should boot the system, set Basic to null, and load the FirstStart scene. It should wire a Text for m_InputName and m_LastName and an Image for m_LastAvator, then call SetLastContentPopup. It checks that the last-name text equals the typed name and that the avatar sprite is not null.